Two command-handling bugs in the DataPresenter. Cell navigation can replace a target cell that was already picked with the first or last cell of the row. Showing the field chooser also fails to report the command as handled. Both should behave correctly so navigation lands where expected and callers see the command succeed.

In the navigation branch, once the loop over the positioned cells finishes, the code falls back by setting cellFinal to either prs[0].Cell when isPreviousCellBeforeStart is true or prs[prs.Length - 1].Cell otherwise. That fallback runs unconditionally, so if the loop has already chosen cellFinal it gets overwritten with an end cell. I'll guard both branches with a null check on cellFinal so the fallback only applies when nothing was picked. I prefer that to restructuring the loop or returning early from it, because it leaves the existing selection logic alone. A test should cover a row where a matching cell sits in the middle and confirm navigation lands on it, and should also cover a row with no match to confirm the first/last fallback still works.

Separately, the field chooser command calls ShowFieldChooser but never sets ret, so the command is reported as not executed. I'll set ret to true after the call. A test should check that executing that command returns true.